Business attack jobs that pay per kill or per headshot always credit money when the timer runs out, even when the level says its possible earnings are gold. A gold job should pay gold. For example, one body kill at 2 per kill should leave the player with 2 gold and no extra money. The job should still count as won on timeout. Today players receive the wrong currency, and the job's stated reward is never honoured.

In timerFinished, a Business level whose earningType is "kill" or "headshot" multiplies the matching counter (currentKillsCount or currentHeadshotsCount) by earningAmmount. It hands that to PlayerModel.instance.addMoney and then calls doWinAction. The level's possibleEarnings field is never read, so a job marked "gold" pays in money. Every other case stays a timeout loss, and I'm not touching that.

The fix is to branch on possibleEarnings == "gold" inside both the kill and headshot branches. For gold I credit setGold(getGold() + amount). Otherwise I keep the existing addMoney call, so any value other than "gold" falls back to money as today. I'm using get/set because I'm not relying on an addGold helper existing on PlayerModel. That's worth a check. The duplicated branching could be pulled into one helper taking the count, but two small branches keep it readable.

A test should start a Business Attack level with earningType "kill", possibleEarnings "gold", earningAmmount 2 and a short gameDuration. It lands one body kill, waits past the timer, and then asserts gold is 2 and money is 0. The HUD probably also needs to show the earning in the gold case, so the test should check that as well.